The notebook's scatter-note states and messages are each known by up to three names: NotebookState aliases such as ScatterNoteStart and GET_RANDOM_NOTE, plus NotebookMessage aliases and a separate NotebookAction enum. Readers must map between them constantly. Each state and each message should have one name, used by the state machine, the view model and the tests alike.

Today NotebookState declares Normal, SelectFirst through SelectFourth, Calculate and Reset. It then aliases them twice: once as the ScatterNote* names the view model uses, and once as the upper-case names such as START and GET_RANDOM_NOTE used by NotebookStateMachine. NotebookMessage does the same, aliasing START, ADD_TO_SEQUENCE, NO_NOTES and NO_CONNECTIONS. NotebookAction adds a third set of names for the same message values. The transition table reads as "no connections leads to the new note", while the view model talks about finishing a scatter note. Both mean Done leading to Reset. I want to keep the descriptive base names and delete every alias, plus NotebookAction.

Renaming over the aliases, rather than the reverse, is the better choice. The base names already describe the step-by-step selection, and the aliases carry no extra meaning. Because the aliases share the same integer values, behaviour does not change. The transition table stays the same entry for entry.

Every user of the old names has to move over:
- the transition table and its initial state;
- the view model's switch cases, including ScatterNoteNavigate becoming Calculate and ScatterNoteComplete becoming Reset;
- the SendStateMessage calls, which should use NotebookMessage.Done;
- the test's assertions, which become SelectFirst after the first taps and SelectThird after the later ones.

Other references probably exist elsewhere, and the compiler will find them once the aliases are gone.